When a frame element's end is given by a node ID instead of a point, the orientation reference point stays at the origin. This makes orientation from an orientation point, surface or vector come out wrong. The reference should be the midpoint of the two ends, with a node-ID end counting as its node's position.

In this component, cogA is the reference point used to derive the orientation point. Today it is only set when both p1 and p2 are valid. An end supplied as a node ID leaves its point Unset, so cogA falls back to the origin. The old comment even documents this as intended. The midpoint then ignores where the node actually sits, and orientation measured from the origin is wrong for any element away from it. The same pattern appears in the other element components that compute a Midpoint or cc for surface and vector orientation.

The fix is to resolve each end to a real point before averaging. I'll use a shared helper, valroLixUtil.endPoint. For a positive node ID it returns the registered node's Point, or Unset if the node is missing; otherwise it returns the given point. Putting this in one place beats repeating the registry lookup in every component. The IsValid guard stays, so a missing node still leaves cogA at the origin. Tests should check a point–point case ((0,0,0) and (4,2,6) give (2,1,3)), a node-ID–point mix, a node-ID pair, and an unknown node ID.